The hand-written Excel interop declarations in this file cover borders, the border weight, index and line-style enums, and Range. They do not let us reach a sheet's cells, so code that holds a worksheet object cannot get a Range from it to apply borders. The declarations are also still marked as embedded type-equivalence stubs, which is not what we want for our own local definitions. We need a way to get all cells of a worksheet as a Range. We also want these declarations treated as plain local COM interfaces and enums.

Right now the file declares Border, Borders and Range as ComImport dispatch interfaces with fixed GUIDs. Each carries a bare TypeIdentifier attribute. The enums XlBorderWeight, XlBordersIndex and XlLineStyle carry TypeIdentifier with the Excel type library GUID and their full managed names. Those attributes make the CLR treat the types as type-equivalent copies of the real interop types, as if they were No-PIA embedded types. For declarations we write and own ourselves, that equivalence is not what we want. It can also clash if the real interop assembly is ever loaded next to ours. So I'm dropping TypeIdentifier from every type here and keeping ComImport, Guid and InterfaceType on the interfaces. The enums become ordinary enums, and their member values stay as they are.

The missing piece is getting from a sheet to its cells. I'm adding a minimal Worksheet interface, declared the same way as the others: ComImport, Guid 000208D8-0000-0000-C000-000000000046, and InterfaceIsIDispatch. It exposes only the Cells property with DispId 238, returning Range marshaled as an interface. I'm not reproducing the whole Worksheet surface. Because it is IDispatch-based, calls resolve by DispId, so only the members we call need to exist, and vtable order does not matter. This matches how Range and Borders are already trimmed down to the members we use. The getter mirrors the existing style: DispId on the accessor, return marshaling, and MethodImpl InternalCall with PreserveSig.

Getting the GUID and DispId right matters most. A wrong DispId would either fail at call time or silently call a different member. I should check 238 against the Excel type library for Cells. Without type equivalence, an object that comes typed as the real interop Worksheet will not cast straight to our Worksheet. Callers probably obtain it as object or through COM and cast, and those call sites still need a look.

A test should automate Excel, get a worksheet, cast it to our Worksheet, and read Cells. It should then take a sub-range and set a border through Borders with an XlBordersIndex, XlLineStyle and XlBorderWeight value. Finally it should read the border back, which confirms that the DispIds and the enum values line up.